The test host can only drive the add-in against a fresh, empty project document. It always creates a new document and then presses ribbon buttons. Add-in behaviour that depends on an existing document cannot be exercised from the command line. This includes the DocumentOpened handling and the work that runs on a family file or on a saved project. The host should be able to open a document file, like the real Open, and make it active. It should also be able to save the active document to a file, like Save As. Either can come anywhere in the sequence of button presses. Failures should show up in the exit code.

Today Program parses the command line into a list of steps. Each step is a key (a button name) with the inputs that follow it. `--project` is the only option, and it just sets CW_PROJECT_FILE. After OnStartup the host always calls `application.NewProjectDocument("Project1")`, activates it, then presses each button in turn. After each button it prints the added, changed and deleted elements collected from the change events. The exit code is 0 whenever it gets that far. So there is no way to put an existing file in front of the add-in, and no way to write out a document for a later run.

I'll add two options, `--open FILE` and `--save-as FILE`, and keep them in the same ordered step list as the buttons rather than as global settings. Order matters: a scenario like "press a button, save, open the saved file, press another button" only works if these are steps. A global option would allow one open before everything and nothing more. I'll store the full path as the single value. The key starts with "--", which no button name should. That prefix lets the input-attaching rule refuse to hang stray inputs on an open or save step. An input after one of them then falls through to whatever the existing branch does for inputs with no button before them.

Before the first button, an opening `--open` should replace the new document rather than sit beside an unused "Project1". So I only create the new project when the first step isn't `--open`. That leaves `document` null in that case until the first step assigns it. In the loop, open goes through `application.OpenDocumentFile` and then `uiApplication.Activate`. This is the point where the add-in's DocumentOpened handler runs. Save uses `document.SaveAs` with `OverwriteExistingFile = true`, so repeated runs don't trip over their own output.

I'll clear the added, modified and deleted lists before each of these steps and print them afterwards, along with whether the result is a family or a project document and its title. Elements the add-in touches while reacting to the open then show up the same way a button's changes do. To avoid duplicating the three print lines, I'll pull them into a PrintChanges helper shared by both paths.

For failures, I'll catch IOException, InvalidOperationException and UnauthorizedAccessException. Those are probably what a missing file, an unreadable file or a refused save surface as, though the exact exceptions the host's Open and SaveAs throw still need a look. On failure I print the step and message, set a non-zero exit code and stop the loop. There is no sensible document to continue on after a failed open. OnShutdown still runs, and the method returns the exit code instead of a fixed 0. One edge case: a `--save-as` as the very first step has no document until the new one is created, which the condition handles since only `--open` skips creation. Another: the change-event handlers are hooked for the session, so events raised by the opened document should be collected as well. That is worth confirming.

Tests should cover these cases. With a leading `--open`, no "Project1" is created and the opened file becomes active. `--save-as` followed by `--open` on the same path round-trips and reports the right family/project kind and title. Inputs placed after `--open` are not attached to it. A missing file prints the message, skips the remaining steps, still prints OnShutdown and exits with 1.